Boss fights are being added, and the boss's rockets and shrapnel join the run's obstacle list. Today every object on that list is scrolled with the street and destroyed after being hit. Something a boss holds should move with its holder and go when the holder goes.

Right now the update loop in ObjectController walks every victim and obstacle in LSO and shifts each one left by globalSpeed times Time.deltaTime. The hit handler splits the sprite with TextureDivider, hides the renderer and calls Destroy(obj, 1f). That is fine for loose street objects. A boss's rocket or a curved rocket's shrapnel, though, is a child of another object. If it is scrolled again it moves twice, once through its parent and once on its own, and drifts off its holder. If it is destroyed on its own timer, it can vanish while its holder still refers to it.

The smallest fix is to check transform.parent == null in both places. Only parentless objects get scrolled and get the timed destroy; anything with a parent follows its holder and is cleaned up with it. The touch and bounds checks still run on every object, so a held rocket can still hit Eltaro. A test should show boss rockets reaching and damaging him, and the fight finishing with the street cleared properly.